The handlers for the formula-mode toggle in the center panel have the generic names Checker1_Checked and Checker1_Unchecked, which say nothing about what they do. They should be named after the formula switch they serve, so the code-behind is readable and easier to maintain.

Two event handlers in the center panel code-behind react to the toggle's checked and unchecked states. The checked handler acts only when FormulaConfiger.GetInstance().FormulaMode is false, and the unchecked handler only when it is true, so each one moves formula mode to match the toggle. Nearby code publishes FormulaModeChangeEvent through EventAggregatorRepository. Their names come from a generic control name, Checker1. Anyone reading the file has to trace them back to the markup to learn they drive formula mode.

I am renaming them to FormulaSwitchButton_Checked and FormulaSwitchButton_Unchecked and leaving their bodies alone, so behaviour should not change. The risk is wiring. The XAML event attributes that name these handlers, and probably the control's x:Name if it is also Checker1, must change together, or the build fails or the toggle stops firing. I also need to search for any other references to the old names. A quick check that toggling still switches formula mode both ways is enough.